The System Restore line in the generated health summary can print the latest restore point's date in the machine's own culture rather than in the format the rest of the summary uses. On a non-Gregorian locale the year can come out different. The date should always read the same.

The summary lines go through sb.AppendLine(ci, ...), so the outer interpolation formats its holes with ci. But the restore point suffix is built in a separate, nested interpolated string inside the conditional, " (latest {rt:yyyy-MM-dd})". That inner string is made into a plain string before the outer handler sees it, so it is formatted with the current culture, not ci. The hyphens are literals, but the calendar is not: a culture whose default calendar is not Gregorian, such as Thai Buddhist, would print a different year for the same restore point.

The smallest fix is to format rt explicitly with ci via rt.ToString("yyyy-MM-dd", ci), keeping the conditional and the rest of the line as they are. Turning the inner piece into its own AppendLine call would split the line for no gain. When LatestRestorePointDate is null the suffix stays empty. A test should set CurrentCulture to a non-Gregorian culture such as th-TH and check that the date in the summary matches what ci produces.